The problem entry dialog, where a user adds or edits a problem, needs the same cell context menu that the POV dialog's child grids have today. That menu offers Add, Replace, Sign, Inactivate and Delete for goals, care plans and visit instructions. Right now the menu can only be built from the POV dialog and records its writes with that dialog's change manager. The entry dialog's grids should get the same actions, and the dialog's own Cancel must be able to undo anything written through the menu. Without that, edits made from the entry dialog cannot be rolled back.

Today the child menu view model is built only from the POV view model. That constructor stores the POV view model and the problem view model and copies povViewModel.ChangeManager onto the problem view model. After that, the menu's writes still go through _povViewModel.ChangeManager directly. The care plan path counts RescindableActions before showing CVGView. Added compares the count afterwards. The snapshot registration calls RegisterRPCAction on the POV's manager. All of this depends on a POV dialog being present.

The problem view model is becoming the view model of the problem entry dialog, so its grids need this menu without any POV view model around. The simplest route is a second constructor that takes only a ProblemViewModel. Then every ChangeManager access in the file goes through _problemViewModel instead of _povViewModel. For the existing POV path this changes nothing, because the POV constructor already sets the problem's ChangeManager to the POV's manager, so both resolve to the same object. I prefer this to passing a nullable POV and branching, since the problem's manager is always the right target. In the new constructor _povViewModel stays null, so I still need to check every other use of _povViewModel in Add, Replace, Sign, Inactivate and Delete. Any that remain could fail when the menu is opened from the entry dialog. I also need to confirm that the entry dialog sets a ChangeManager on its ProblemViewModel before the menu writes anything.

The entry dialog's grids will probably have group codes on hand, not column names. So I'm adding a small static lookup, CellOf, from a group (GN, CP, VI, OB) to its cell name in Cells. It uses First, so it throws if the group is not in Cells. OB shows up in that lookup's description, yet the menu's column names are Goal, CarePlan and Visit, so it is worth confirming whether Cells has an OB entry at all.

Tests should cover three things. First, a menu built from a ProblemViewModel registers snapshot writes in that problem's ChangeManager. Second, Added returns early when the count is unchanged. Third, on the POV path the registrations still end up in the POV's manager. CellOf should map each group that Cells holds back to its column.